The overlap check on result-description ranges for an anketa, and for an anketa question parameter, misses ranges that start at the same minimum value. Such clearly overlapping ranges pass validation. They should be rejected, while ranges that only touch at a bound stay allowed.

The validation runs two nested loops over the same AnketaResultDescriptions collection. For each ard1 it looks only at entries whose MinResult is strictly greater than ard1's, then checks whether that minimum falls below ard1's MaxResult. Because the outer comparison is strict, two descriptions with equal MinResult never compare against each other in either direction. So ranges like 0–10 and 0–15 slip through. The same pattern appears in the question-parameter block with arq1/arq2.

I'll change the outer comparison to greater-or-equal so equal minimums are compared too. That alone would pair each element with itself, and then any range with a non-null max would fail against itself. So I also skip the self-pair with object.ReferenceEquals rather than comparing values, since two distinct entries can have identical values and should still be caught. The inner strict "less than max" stays as it is, so touching bounds such as 0–10 and 10–20 still pass, as the existing comment says. Tests should pin down that equal minimums are rejected, touching ranges are accepted, and a single range is accepted.